When the local angle works out to exactly a full turn, or float rounding pushes it to the top of the range, the starting vertex estimate in the polygon projection, support-vertex and nearest-vertex searches equals `shape.n`, which is one past the last vertex. Those queries should always begin from a valid vertex.

In all three searches (ProjLen, the world-support-vertex lookup and the nearest-vertex walk), the starting sector comes from truncating `la * r2Pi * shape.n` to an int. If `la` can reach 2π, or lands just under it but the product rounds up, the result is `shape.n`. The search then calls `Max(i)` or reads vertex `i` before any wrap, so it indexes one past the end or compares against the wrong sector bound. Clamping would bias that case toward the last vertex. Taking the result `% shape.n` maps a full turn back to vertex 0, which is the geometrically correct sector, and it matches how the walks probably wrap indices already.

A negative `la` would still give a negative index. I assume `la` is normalised to [0, 2π] upstream, but I should check that. Any other place that computes a sector the same way likely needs the same fix. A test should rotate a polygon so that `la` equals 2π exactly, and also just below it. It should check that each search starts from a valid vertex and returns the same vertex as for an angle of 0.